The address-related form code for the PD table is cluttered with casts it does not need. Before every Rows.Find lookup it force-unboxes IDs to int, and it casts each control to TextBox just to read Name or Text. The forced unboxing is fragile because it fails if a key is ever boxed as a type other than Int32. I want these lookups and field copies to work plainly, consistently across the forms.

Today the PD code fetches its row with Rows.Find((int)listBoxAdresId.SelectedItem), and after an edit it writes back with Rows.Find((int)row["ID"]). Both arguments are already objects, and Rows.Find accepts an object key and matches it against the primary key column. The (int) unboxing therefore adds nothing. It is also a risk: it throws InvalidCastException if the boxed value is a long, decimal or other non-Int32 type, whereas Find itself can probably cope with that. The control loops have the same problem. They check c.GetType() == typeof(TextBox), then cast to TextBox only to read Name and Text, and Control already exposes both. So I pass the objects to Find directly and use c.Name and c.Text on the Control.

The same pattern appears in the ADRES, ORG and DOVER forms and in the CHEL lookups driven by dataGridView1, so I am cleaning those up the same way. ComboBox keeps its cast wherever SelectedItem is needed, because Control does not expose that property. Behaviour should otherwise be unchanged. The upper-casing in the PD column match stays as it is. A missing key still makes Find return null, and indexing that row still throws. A test should select an existing PD entry and confirm the text boxes fill in. It should then edit the entry and confirm the row is overwritten in place, and ideally repeat this with an ID held as a non-Int32 value.